The printer-handling code in the client uses meaningless local variable names such as `bentw` for the set-printer result and `kk` for the printer list. This makes the flow hard to follow. Rename them to describe what they hold, with no change in behaviour.

In the set-printer path, the result of `PrintManager.Instance.LOC_SetPrinter(printerCode)` is stored in `bentw`. That variable is read for `Element` and `Event`, its `Element.SelectedPrinterCode` is passed to `SetDeafaultPrinter` and `EvPrinterSet`, and its `Element` is returned when the event is success. The name gives no hint that it is an outcome, so the checks against `OutcomeEvents.success` are harder to read. Renaming it to `setPrinterRes` fixes that. The same problem exists where the printer list is loaded into `kk`, which I rename to `printers`, so I handle both in the same pass.

This is a pure rename. The null check on `Element`, the success test, the early `return null`, the event invocation and the return value all stay as they are. I leave `SetDeafaultPrinter` alone even though it is misspelled, because renaming it would reach into other callers. There is no new behaviour to test, so the existing set-printer and load-printers flows only need to compile and behave as before.